Throughout the static Gui helper class, every method or property that fetches a service through Services.GetService names its local variable plain "service". This happens regardless of which interface it fetches: audio, camera, cursor, Steam, game, player controllers, notifications and so on. That makes call sites harder to read and search, and it invites mix-ups when a method later needs a second service. I want each of these locals to carry a name that says which service it holds. Behaviour, null checks and assertions must stay exactly as they are. This is a readability cleanup only.

Today the Gui class resolves services in many places with the same pattern. It asks Services.GetService for some interface, stores the result in a local called service, and then either runs AssertNotNull on it and returns or uses it, or checks it for null before calling into it. This covers LogDebug and LogProfiling, which read DebugMode from IGuiService. It covers the property getters for IGuiService, IGuiGameWindowService, IGuiNotificationService, IGuiNotificationOptionsService, IGuiWrapperProviderService and IInputOptionsService, and the getter that returns the Game from IGameService. It also covers GetActivePlayerController, GetCamera, GetCursor, AddMouseCursorKey and RemoveMouseCursorKey, the Steam check inside the lobby-slot lookup, and the three audio helpers PlaySound (twice) and SetSwitch.

Nothing here is broken. The problem is that the generic name carries no meaning. If I search the file for "service" I get dozens of hits with no way to tell which interface each one is. In the longer methods, such as the lobby-slot lookup, a reader has to scroll back to the declaration to learn that "service" means the Steam service. It is also fragile: as soon as one of these methods needs two services, the existing name becomes ambiguous.

My approach is to name each local after its interface, minus the leading I, in camelCase. That gives guiService, guiGameWindowService, audioService, steamService, playerControllerRepositoryService and so on. This is predictable, so nobody has to guess the convention for the next method, and it matches the type on the same line. I considered dropping the local altogether and returning Services.GetService<T>() directly. That would lose the AssertNotNull call between fetch and return, which is the point of those getters. I also considered var with a short name. That keeps the ambiguity and hides the type, so explicit type plus descriptive name it is.

The edge cases are about keeping behaviour identical. The null-guarded methods, AddMouseCursorKey, RemoveMouseCursorKey, LogDebug, LogProfiling and the Steam check, have to keep their null-or-condition tests in the same order, so short-circuit evaluation still protects the member access. The AssertNotNull calls have to keep receiving the same object. The Game getter still casts gameService.Game with "as Game", so a non-Game result still yields null. The Conditional attributes on the logging methods are untouched, so those calls still compile away outside diagnostics and editor builds. Each rename is scoped to its own method, so a new name can only clash with a field or parameter in the same scope. The compiler would flag any clash anyway, and I should confirm the build is clean.

Because these are all method-local variables, nothing outside this class can see the rename, so no other file needs to change. Reflection cannot reach locals either. I will still skim the rest of Gui for any remaining "service" locals I may have missed, so the convention is applied consistently.

Testing should pin down that behaviour has not moved. The accessors should still return the registered service, or trip the assertion when it is absent. The mouse-cursor helpers should still quietly do nothing when IMouseCursorService is not registered. LogDebug should emit only when a registered IGuiService reports DebugMode. The Steam path should only enter the lobby-slot loop when ISteamService exists and IsSteamRunning is true. Beyond that, a clean compile is the main check for a pure rename.